The test harness can only play a level by pressing Return from the main menu straight into the first board entry. That blocks tests for local coop, where different menu keys are needed, and for later campaign levels. Game state from an earlier run also leaks into the next one, namely the local player types and the game type. Each run should start clean as single player, and a test should be able to choose a level with its own keys.

Today `GameRun.PlayLevel` starts the program and presses "key Return" twice plus a frame. It then installs `Program.SceneContent`, which builds the level under an "AssetRoot" object, and in its try block it runs a fixed "key Return", "frames 1". The key sequence that picks the level is hard-coded, so a coop test that navigates the menu with DownArrow cannot reuse the scene-building part. I will split the scene hookup into a public `ChooseLevel(buildLevel, params string[] keys)`. It runs the caller's keys and then one frame, inside the same try/finally that presumably restores `SceneContent`. `PlayLevel` then becomes `Start`, the two Returns, and `ChooseLevel(buildLevel, "key Return")`, so its behaviour is unchanged.

Second, `GameController` is a singleton that outlives runs. Start now fills `localPlayersTypes` for one or two players based on `GameType`. So `GameRun.Start` must clear `localPlayersTypes` and reset `GameType` to `SinglePlayer`. Otherwise a coop test leaves a second player for the next test. Tests should pin down two things: a coop level reached by DownArrow spawns two Common players, and a plain single-player level played after it still behaves as single player.